In CardGame, the shuffle handler and UpdateNetwork each store the deck serialized by JsonUtility in a throwaway local with the unclear name Deckk, and only then pass it to UpdateClientDeckClientRpc. Readers stumble on the near-duplicate name. The sync path should read plainly, with no change in behaviour.

Both methods do the same thing today. They log, copy Deck into GameData.Deck, serialize GameData.Deck with JsonUtility.ToJson into a local string called Deckk, and send that string through UpdateClientDeckClientRpc. The local exists only to be passed on once, and its name sits one letter away from Deck, which invites misreading. I'll inline the ToJson call as the RPC argument in both places. That keeps the order of operations and the payload exactly as they are, so clients get the same JSON as before.

I could pull the shared assign-serialize-send steps into one helper, since the two bodies differ only in their log text. For now I'll keep this to removing the awkward local and leave that consolidation for later. No other code needs to change. There is no new logic to test, but a quick check that clients still receive and apply the deck after a shuffle and after a draw would confirm nothing moved.